The scheduled services that the background agent runs call operations on the websites transaction that it does not provide yet. Queued website moves therefore never run, the copies left on the old servers are never cleaned up, and the automated SSL renewal job has nothing to call. Each queued move should copy the site to its target server and record the site there. The copy left on the former server should be removed in a later run, once the move is recorded. SSL renewal should report plainly that no automated certificate is due, rather than leaving the service missing.

The websites transaction today offers the ordinary website operations, such as `GetEntityById` returning the row or null, but not the three entry points the scheduled services expect: processing website moves, deleting moved websites, and renewing automated SSL. I also need to declare these on the transaction's interface, next to `GetEntityById`, because the controller probably reaches the transaction through it. The backup transaction is getting its own service entry points alongside this work.

A move arrives as a `QueuedOperation` of type `MOVE_WEBSITE` with status Queued, and its Data is a JSON object naming `WebsiteId` and `TargetServerId`. I'll parse Data with Newtonsoft, treating null Data as an empty object. A missing or unknown website, or a zero target, then becomes a recorded error and does not throw. The parent folder is the website's `Path` with trailing separators trimmed, cut at the last slash or backslash, and clamped to an empty string when there is none. I open the target server's IO endpoint and ask it to copy the site's path into that folder, so the site lands at the same path on the new server. If the copy fails, its errors joined together become the failure message.

Each operation gets its own `UnitOfWorkScope`. That way one failed or unusable move does not roll back the record of another. On success, the website's `ServerId` is switched to the target. The server it left is written back into the operation's Data as `SourceServerId`, which lets me avoid a new column. The operation is marked Completed or Failed, with a UTC-stamped line appended to its Log. The service returns OK when nothing failed and BadGateway otherwise. Its message reads "n of m website(s) moved" and carries the list of failed operation ids with their errors.

I am keeping deletion of the old copy as a separate step and not doing it inside the move. If the record update failed after an early delete, the site would exist only on an unrecorded server. The delete step picks Completed moves that have a `SourceServerId` but no `SourceDeleted` mark. For each one, it deletes the website's path through the source server's IO endpoint. A failed delete is collected and skipped, so its operation stays unmarked and is tried again on the next run. A website that no longer exists is simply marked done, since there is nothing left to point at. A successful delete sets `SourceDeleted` to true in the Data, again in its own scope.

SSL renewal has no certificates from Let's Encrypt recorded with an expiry here. So `RenewAllAutomatedSsl(daysBefore)` just returns OK, saying that no automated certificate expires within that many days. Returning a failure status there would make a routine schedule look broken.

Tests through `services/...` should pin down several outcomes. A queued move with a valid website and target ends Completed, with the website's `ServerId` changed and `SourceServerId` in Data. A move naming no website ends Failed, leaves the website untouched, and the call answers BadGateway. After the delete service runs, a completed move gains `SourceDeleted` and is not processed again. A failed delete leaves its operation unmarked, so it is retried. The renewal call answers OK.